The order-history collection pipeline keeps its working query and real-time job state on the request parameter, which handlers mutate as they run. That state should live on the result instead, with handler orders spaced to fit. Then the parameter describes only the caller's filters.

Right now GetOrderCollectionToListHandler runs at order 750. It materializes parameter.OrdersQuery into result.OrderHistoryCollection, and ToList throws if that query is still null. Its comment places it after the data-set mapping (525) and before currency and status mappings. The paging, sort and filter handlers also read and write parameter.OrdersQuery. Since OrdersQuery, the real-time job definition, its parameters and the DataSet are coming off GetOrderCollectionParameter, this handler has to read result.OrdersQuery, the same query that paging (now 1200) leaves behind. I am moving it to 1300 so it stays after paging and ahead of the handler that builds order results, which I expect at 1400. I will update its summary to match.

The result type probably needs the OrdersQuery property. The other handlers in this pipeline also need a look for their new orders and references. A test should run the chain and confirm that the list holds only the sorted, filtered page. It should also confirm that a null result.OrdersQuery still fails at ToList.